The signal strength window has no way to receive the list of configured devices. Its device selector stays empty and the chart gets no device names or colours, so NMEA updates cannot be matched to a device. The new View menu entry "Signal strength, all devices" needs to give the window the device list and ask it to start on the all-devices view. The window should list every device by name, add an all-devices entry when there is more than one, show each device in its configured colour, and open on the requested entry.

Today `UpdateNMEA` only does useful work once `toolStripComboBoxDev` holds device names. It acts on a GGA sentence and looks for the reporting device's name among the combo items, indexing `devEnterCnt` by that position. It then builds a `SignalStrengthData` from the sentence and hands it to `signalStrength.UpdateDevData`. Nothing in the class fills the combo, sizes `devEnterCnt` or initialises the chart. The main form's new handler creates the window, shows it, sets `DeviceIndex` to the device count (or 0 for one device or none) and then assigns `Configs`. So the window needs a `Configs` setter that takes the `ArrayList` of `DevConfigsWrapper` entries.

The NMEA queries in `UpdateNMEA` go through `NmeaHelper`. The position info code and the main form's real-time KML feed query NMEA through `Module1.ml` with `NMEA.MsgType.GGA`, so I will switch this file to the same `Module1` calls. That covers the message check, the used-SV list, the SV count, the fix quality, and the per-index SV id and SNR. Their short names are unclear, so I will keep the same argument order as the calls they replace. Whether `NmeaHelper` is still used anywhere else needs a look.

The setter builds one `ConfigDevData` per entry, holding the name taken from `Name.c_str()`, `Visible` set to true, and the colour. The colour gets its alpha byte forced on with `| -0x1000000`, the same opaque-colour rule the position info window uses. Each name goes into the combo in list order, so a combo position equals a `devEnterCnt` slot. `StrAllDevices` is appended last only when there is more than one device. That is why the menu asks for index `count`: it selects that trailing entry. The sibling bars window does similar work in its own setter, disposing its bars and adding a literal "All". Here the chart control owns its per-device state, so I reset `devEnterCnt` to the new length and pass the array to `signalStrength.Initialize`, keeping the class's own `StrAllDevices` text. The combo is cleared first so the setter can be called again after the window is already shown.

Edge cases: with one device there is no all entry, and the menu asks for index 0. With an empty list nothing is added, `DeviceIndex` 0 is out of range, and the window title falls back to `OriginalName`. A negative index or one past the last item gets the same fallback. Setting the combo's `Text` probably raises `toolStripComboBoxDev_SelectedIndexChanged`, which applies the device-or-all choice. That handler should be checked to confirm it works once the setter has run.

A test should cover three cases. With three configs, the combo holds three names in order plus `StrAllDevices` at index 3, and `DeviceIndex` 3 selects it. With one config, there is a single item and no all entry. With an out-of-range index, the window title equals `OriginalName`. It should also check that the colours are opaque, that `devEnterCnt` has one slot per device, and that a GGA update for a listed device name reaches `UpdateDevData`.